An object pool keeps creating new objects after it reaches its configured capacity. In the pool's get path, the expansion strategy is asked whether the pool may grow, but its answer is thrown away, and a new object is always created. A pool with a maximum capacity of one will still hand out a second sun when asked twice. Once a pool is full, it should give nothing further, so that callers such as the sun manager can report that they could not get an object. A console test should cover this case.

Right now the lock-protected get path falls through to "no available object", calls strategy.ShouldExpand(TotalCount, ActiveCount), discards the result, and sets needCreate to true. The caller then calls CreateNewObject outside the lock, so the capacity limit is never enforced. The fix is to set needCreate from the strategy's answer. Then, when creation is skipped, obj stays null, and the caller has to return null early instead of going on to move the object into the active scene and run callbacks on it. I'm keeping creation outside the lock as it is, because that split exists to avoid livelock. I'm only gating it, not moving it.

I expect the sun manager to log an error like "无法从对象池 Pool_Sun 获取阳光对象" when the pool returns null. I should check that it actually handles null without throwing. The test asserts that message appears, so that part is pinned down. Whether ShouldExpand compares against maxCapacity with the bound I expect also still needs a look in the strategy. With maxCapacity = 1, the first get should create and the second should be refused.

For tests, I'm pulling the existing sun setup out of SunSpawnCommandSpawnsASunAndLogsIt into a helper that optionally takes a PoolConfig. The pool config data then carries a config, with a default PoolConfig when none is given. That needs the ObjectPoolSystem using. The new test types two spawn commands against a pool of capacity one and steps the engine. It asserts exactly one Sun exists and that the errors contain the "cannot get from pool" message. The original spawn test should behave the same with a default config.